The number-parsing helpers in the shared rate utility class are incomplete. The existing one-argument parseInt already hands off to a two-argument form with a default, but that form does not exist, so the project does not build. Other rating code also needs int, long, short and double parsing that falls back to a given default. It also needs a quick way to turn a string array into a set for membership checks. Parsing must not depend on the machine's regional settings.

Today parseInt(string) just returns parseInt(s, 0), and nothing answers that call. The same default-fallback pattern is probably expected for long, short and double, plus a set built from a string array for contains checks. I use the TryParse overloads with InvariantCulture instead of catching format exceptions. Null, empty, malformed and out-of-range text then all quietly yield the caller's default, and a decimal point is read the same way under any regional setting. For the integer types I allow only a leading sign, so surrounding whitespace or group separators fall back to the default. Callers that may carry padding have to trim first. For double I use NumberStyles.Float, which accepts surrounding whitespace, a decimal point and an exponent but no thousands separators. For the set I wrap java.util.Arrays.asList in a java.util.HashSet. A null array is not guarded, and whether any caller passes one still needs a look.

Tests should pin down these cases:
- "12", "-3" and "+3" parse as numbers.
- null, "", "abc" and " 5" give the default.
- "40000" gives the default for short but parses for int.
- An overflowing long gives the default.
- "1.5" parses as 1.5 even when the current culture uses a comma.
- The set's contains answers correctly for present and absent strings.